In the message grid's row binding, filling in the language name goes through a throwaway local variable before it reaches the cell. Please tidy this so the looked-up name goes straight into the language column. What is displayed must not change; the point is readability of this handler.

Right now, for each data row whose message has a LanguageID other than 99, the row handler runs a scalar query against the LANGUAGE table for the top name matching @language_id. It calls ToString on the result, stores it in a local called _lang, and on the next line assigns _lang to e.Row.Cells[3].Text. The local is used only once, so it adds a name and a line without making anything clearer.

I'll assign the ExecuteScalar result, with its ToString call, directly to Cells[3].Text. The query, the parameter and the 99 check stay exactly as they are. One edge case stays the same: if no language row matches, ExecuteScalar probably returns null, and the ToString call would throw both before and after this tidy-up. That needs its own look, not a quiet change here. Nothing else needs to change. A test only needs to confirm that a row with a known LanguageID still shows the same name in column 3, and that rows with LanguageID 99 are still left alone.